Event handlers across the game scripts name their IWGameEvent parameter T, which reads like a generic type parameter and breaks normal C# naming. Handlers in the bubble (Paopao) script and the other GL08 scripts should use a conventional, lowercase parameter name consistently, without changing behaviour.

In GL08_Paopao, the GameInit, GameInput and GameCheckComplete handlers each take an IWGameEvent named T. GameInput then reads the touch position with T.GetParameter<Vector3>(0). A capital single letter looks like a type parameter, so a reader can mistake the argument for a generic. I'll rename it to e, the usual name for an event argument. The rename is local to each method, so callers and the EventListener.Add registrations don't change. The only thing to check is that nothing else in these bodies is already called e.

For consistency I'm applying the same rename to the sibling scripts: GL08_Man, GL08_Moon (including its lambdas), GL08_SoundNote, GL08_res, GL08_mgr, GL08_Photo, GL08_Fireworks, GL08_Input and GL14_mgr. Each reference to the event, such as the GetParameter calls, has to follow the new name. Behaviour is unchanged, so there is no new test. A successful compile and an unchanged touch-to-pop response are enough to confirm it.